When the pee-time list on the showtime screen is assigned more than once before the queued UI update runs, rows come out duplicated or stale. The list should show exactly one set of rows, for the most recently assigned pee times.

Right now AddPeeTimesToList posts an action to _peeTimesLinearLayout's message queue. That action reads the _peeTimes field only when it runs and appends a MovieRunPeeViewItem per entry, without clearing existing children. If the list is set twice before the queue drains, two posted actions each read the latest _peeTimes and each append a full set of rows. Rows already on screen from an earlier load also stay.

I capture _peeTimes in a local before posting. Inside the action I bail out if the field no longer refers to that same list, since a newer post will handle it. When it does run, I call RemoveAllViews before adding rows. I compare by reference because a reassigned list is what marks a post as stale. A test should assign two lists back to back, drain the queue, and check that only the second list's rows appear, once each.